When a player opens the coin shop and taps a coin pack on a device that cannot make payments, the dialog that opens at the start of the purchase never closes. The player is left stuck behind it instead of returning to the game. The purchase attempt should end by closing that dialog, as the offline case already does, so that the HUD is back and play resumes.

PurchaseCoins posts "ShowDialog" before it checks anything. The no-internet branch later posts "ClosePopups", and the store-not-ready path shows its own message. Where the store is ready but StoreKitHandler.CanMakePayment() returns false, nothing else is posted, so the opening dialog stays up with nothing to dismiss it. The comment in the else branch even says so. The same gap appears in the earlier branch that calls PurchaseProduct: its payment-capable check has no fallback either. I am not moving "ShowDialog" below the checks. The other branches probably rely on it being up, and the existing comment treats show-first-then-close as the intended pattern. Instead, I add an else to both payment checks that posts "ClosePopups", and I update the two comments to match.

The test extends the existing offline and store-not-ready scenario. It sets StoreKitHandler.storeReady to true and canMakePayments to false, dismisses the previous message, reopens the coin shop and taps btn01. It then asserts that the HUD panel is shown and that GameStateController.isGameRunning is true, so the dialog is closed and play resumes. I rename the test so its name covers the new case.